The tests keep one fixed timestamp in two separate places. The test helper class writes every served file with a hard-coded date in 2020. The motor test class declares that same date again so it can backdate local files and check write times. If one copy changes and the other does not, assertions about preserved timestamps and skipped downloads break for no obvious reason. The helper also carries optional parameters and return values that no test uses. I want the timestamp defined once, shared by all tests, and the helper surface kept to what the tests actually need.

Right now the motor tests declare their own static `Tarih`, a UTC `DateTime` for 2020-05-06 07:08:09. They use it in three ways: to backdate local files through `Yerel`, to check that downloaded files end up with that write time, and to build variants such as `Tarih.AddDays(3)`. Separately, `Ortam.Sun` stamps every served file with `tarih ?? new DateTime(2020, 5, 6, 7, 8, 9, DateTimeKind.Utc)`. The two literals match only by convention.

Several tests depend on that match. The first test checks that "ayni.txt" is not downloaded again because its size and time agree with the server copy. That only works if the local stamp equals the server stamp exactly. Other tests check that `File.GetLastWriteTimeUtc` on an updated file equals `Tarih`, which is really a check against what `Sun` wrote. In the repair test, b.txt has the right content but a time three days off, and the test expects the time to be reset to `Tarih`. If either literal drifted, these tests would fail, or worse, pass for the wrong reason.

The cleanest fix is to make `Ortam` own the constant. `Ortam` is the fixture that writes server files, so the server timestamp belongs there. I will add a public static readonly `Tarih` to `Ortam`, have `Sun` always use it, and delete the field from the motor test class. Every reference in that class becomes `Ortam.Tarih`: the `Yerel` calls for pack/alt.txt, ayni.txt, a.txt, b.txt, the two Caltenor.exe files and Caltenor.exe.eski, plus the assertions on write times.

I could instead keep `Sun`'s optional `tarih` parameter and pass the motor test's constant into it. That would still leave two places that know the value. Since I believe no caller passes a custom date, I'll drop the parameter. A test that ever needs a different server time can set it after calling `Sun`. `Sun`'s returned path looks unused as well, so it becomes `void`. That is worth a quick search across the test project before I commit to it.

While I'm in `Ortam`, I'll tidy the rest of its surface. `Calistir` takes an optional `Motor`, and `Pencere` builds its own `Motor` with the same arguments. A single `YeniMotor()` can serve both, and `Calistir` can lose the parameter. `Bekle`'s `ms` argument seems never to be overridden, so the 20000 limit can be written in directly. `YeniKlasor` can become private if nothing outside `Ortam` calls it, which I still need to confirm. The files not shown here may also refer to the old `Tarih` or to these signatures, so they need a look.

No behaviour under test changes, so the existing tests are the check. The skip case has to keep seeing equal times and sizes. Updated and repaired files have to land with exactly `Ortam.Tarih`. The corrupted a.txt, with the same length but different bytes, still has to be fetched again, and `InenBayt` still has to equal 11. If everything compiles and passes, the single timestamp is doing its job.